Some local and field names in the level-select button code don't say what they hold, and that makes the code harder to read. The field for the extra text object created when a button is disabled is spelled `disabledtextObject`, with the inner word in lowercase. In the method that refreshes a button from level data, the variable holding the `Button` component is called `boxCollider`, though it is not a collider. Please rename these so the names match their types and the usual camelCase style. Behaviour must not change. Similar naming slips elsewhere in the project should get the same cleanup.

In `LevelSelectButton`, the private field `disabledtextObject` holds the GameObject that is created behind the text when the button is disabled and destroyed when it is enabled again. Its capitalisation breaks the camelCase used by the rest of the class, such as `textMesh` and `_disabled`. In `RefreshFromLevelData`, the result of `GetComponentInChildren<Button>()` is stored in a variable called `boxCollider`. That name is the real problem. The code then sets `message` and `parameter` on it, and a reader naturally expects a `BoxCollider` and wonders where those members come from. The name probably dates from when the object was a plain collider, but whatever the reason, it now misleads.

I'm renaming the field to `disabledTextObject` and the local to `button`, and leaving everything else untouched. The other option would be a wider restructure of the disabled-text logic, for example keeping the object around and toggling it rather than creating and destroying it. That would change runtime behaviour and belongs in separate work. This change should be a pure rename. The field is private, so every reference sits inside this class: the null check, the creation, the positioning, the two `AddComponent` calls, and the `Destroy`. The local lives only in `RefreshFromLevelData`, including the `textMesh && button` guard in the null-levelData branch. Neither rename touches the serialized public fields `textMesh` and `index`, so inspector data is unaffected. A private non-serialized field should not matter to Unity serialization either.

The same kind of cleanup fits nearby. In `GUIManager.TogglePopupGroups`, the loop variable is called `menuGroup` but it iterates `PopupGroup` items, so it should become `popupGroup`. In `StateMachine<T>`, the backing field `_t` for `state` should become `_state`, to sit alongside `_stateToSet`. Both are private or local, so callers need no changes. Any subclass of `StateMachine` that reads `_t` directly would fail to compile, but the field is private, so that cannot happen.

There is no logic to test here. The check is that the project compiles and that the level-select screen still behaves the same. A disabled button should show its behind-text object and drop it again when re-enabled. A null `levelData` should still clear the text, message and parameter before deactivating the button.